The match play test counts a spell as played as soon as it leaves the hand, wherever it landed, and it takes the hero skill as working once its mana is paid. Neither check looks at whether the damage reached the foe's hero. A spell that leaves the hand but does nothing, or a Strike that costs 2 mana and deals no damage, would still pass. The test should prove that spell and skill damage on the foe's hero lowers the life shown on screen, and that this matches the server's own value.

Today, for each playable card, the test builds a list of drag targets and tries them in turn. For a spell (BaseType 2) the order is the foe's board creatures, then the foe's hero "MatchUIPlayer[1]", then the own hero, then the main board. It stops at the first drag that makes the card leave the hand. After the loop it checks that the hand count dropped and waits for the mana shown to match the server, and then sets `spell = true`. The hero skill block drags `MatchUIPSkill[0]` onto `MatchUIPlayer[1]`, waits for `SkillCooldown == 1`, and checks that the mana fell by 2 and matches the server seat. Nothing anywhere checks what the spell or the Strike did to the foe's life.

That is the gap. The test proves cards leave the hand and mana is spent, but not that damage lands. Two changes close it. First, I put the foe's hero at the head of the spell target list, so a damage spell is tried there before any creature. Second, I record which target took the card. With that, when a spell lands on `MatchUIPlayer[1]`, I can wait until `FoeLife` on screen reads the old life minus `row.Attack`. I also require it to equal the server's `Seats[1].Hp`. I am assuming `Attack` carries a spell's damage value. That seems likely, but I still need to check it against the card table. Only then do I set `spell`. A spell that went to a creature, to the own hero or to the board no longer counts. So the flag now means "a spell hit the foe's hero and it showed."

For the skill, the comment already says Strike costs 2 mana, and I add that it deals 1 damage. I capture `FoeLife(screen)` before the drag. The same `UntilShown` wait then also requires the foe's life to drop by exactly 1 and to match the server. Folding it into one condition avoids a second poll, and the returned `screen` stays the current one.

Reading the server's hp needs the `SyncRoot` lock, and the creature-attack branch already does this inline. Since there are now three callers, I pull it into a small `FoeHp(g, uid)` helper that takes the lock and returns `Duel.Seats[1].Hp`. The attack assertion then collapses to one line. I call `FoeHp` inside the `UntilShown` predicates and not once beforehand, so each poll compares against the current server value.

There are edge cases. If a spell cannot target the hero, the hero drag is simply not served and the loop falls through to the creatures, as before. Tracking `hit` in place of re-reading the hand count also fixes the case where the hand count drifts after the loop. A spell that heals or buffs no longer sets `spell`. So some later deal has to offer a damage spell while the foe's hero is targetable. Whatever end-of-test assertion checks `spell` should still be reachable, and I need to look at the deck or deal setup, which other changes may cover. Lethal damage that ends the match could also break the wait. That seems unlikely with these small amounts, but it is worth keeping in mind.

The test should pin down three things. Spell damage on the foe's hero equals the card's attack value on both screen and server. Strike takes exactly 1 life and 2 mana. Screen and server agree each time.